Paying a bill on the receipt settlement screen does not behave like paying anywhere else in the program. Each keypad payment is saved straight into FI_Payment with the tendered amount stored as the base-currency amount, whatever the method's conversion. The screen then multiplies it by the conversion itself to get the balance, so receipts count such payments differently. The save also skips the checks the other payment paths run before a payment is taken. Payments made here should be recorded, checked and counted exactly as the rest of the program records them.

Today the button handler builds a one-row FI_Payment DataSet from M_Proce_Create_Table_Receipt. It fills the location, cashier log, invoice, payment code and Currency_Conversion. It stores the keypad amount in both FC_Amount_Tendered and BC_Amount_Tendered. It then calls PrisaTroTrans.M_Proc_Save_FI_Payment with "ADD". Because BC_Amount_Tendered holds the raw tendered amount and not the amount in the base currency, Load_Payments makes up for it by subtracting Conversion times BC_Amount_Tendered from the net amount. The summary comment says it counts the way M_Proc_Save_FI_Payment counts.

The trouble is that everything else reads BC_Amount_Tendered as already converted. The receipts count it that way, so a foreign-currency payment taken on this screen shows up wrong there. The screen's own balance only looks right because it applies the conversion a second time. This screen also reaches the save layer directly, so it skips the checks M_Proc_Settle_Invoice makes before it saves a payment. Those checks are the demo limit and whether a cashier is logged in.

I could fix the row by storing X_Amount times X_Conversion in BC_Amount_Tendered and keep calling M_Proc_Save_FI_Payment myself. That would still leave this screen outside the shared path, and it would have to copy every rule that path applies. So I am routing the payment through M_Proc_Settle_Invoice. It takes the payment as one pipe-separated string: code, name, an empty field, conversion, amount. It also takes the invoice number, the return message and R_Ref_No. Three points need care here. The method name may itself contain a pipe, so I am replacing any pipe in it with a space. The conversion and amount have to go out in the invariant culture, so a comma decimal separator on the machine cannot corrupt the numbers. I still need to check what the empty third field stands for in the other callers and that leaving it blank is right for these methods.

M_Proc_Settle_Invoice tells the user itself when the demo limit or the log-in check refuses. In that case it can return False with nothing in X_Return_String. So I am showing MsgBoxThinkSoft only when X_Return_String is not blank, which avoids an empty second box. I still leave the sub on every failure. The rest of the handler after a successful save stays as it is, starting with M_Proc_Open_Connection_Gloablly.

Once the stored value is in the base currency, Load_Payments must subtract BC_Amount_Tendered alone, or it would apply the conversion twice. The Conversion column is then no longer used in the balance. I should check whether the query behind X_Ds still needs it for the grid. Both summary comments have to change too: the class comment should name M_Proc_Settle_Invoice, and the Load_Payments comment should say it counts as the receipts do. Payments saved here earlier hold unconverted amounts. For methods with a conversion other than 1, old bills left open will show a different balance. That probably deserves a look at what data exists.

A test should run a bill to this screen through the existing test harness and pay it with a method whose conversion is not 1. It should then assert three things: the saved BC_Amount_Tendered equals the conversion times the keypad amount, the balance drops by that amount, and the bill settles once that amount covers the net. A second case should drive a refusal from M_Proc_Settle_Invoice and confirm that exactly one message appears and no FI_Payment row is written.